Opening the economics calculation for a new project fails. A new project has a combination data list, but the list of combinations is empty. The code still reads the first combination to set the plant power and the specific yield, so it errors out before the user sees anything. The calculation should open normally for such a project and keep the defaults already set (for example a specific yield of 950). Projects that do have a combination should behave as they do now, taking plant power and yield from the first one.

Right now, once `g_projekt.Kombination` is found to be non-Nothing, the code goes straight to `getKombinationen()(0)`. It uses that first entry to call `setAnlagenleistung`, with the rated power divided by 1000, and `setSpezifischerErtrag`, with the yield from `ErtragsberechnungHaufigkeiten`. Only after that come the nested checks that the list is not Nothing, that its Count is greater than 0, and that item 0 is not Nothing. Those checks then guard the share conversion. For a new project the list is empty, or possibly Nothing, so indexing it fails before any of those checks are reached.

The guard logic is already correct. It just sits below the code that needs it. So I'll move the two setter calls inside the innermost `If`, next to the share handling, and widen the comment to say that the first combination is the source and that a new project has an empty list. I'd rather not add a second, duplicate guard above the calls: the nested structure already covers Nothing, empty and a null first element. When any of those apply, the earlier defaults stay in place, including the specific yield of 950 set just before this block. I haven't checked where the default plant power is set; that still needs a look to confirm it is something sensible.

Nothing else in this block should need to change. The share conversion from fraction to percent keeps its current place. Tests should cover four cases. With a Kombination whose list is empty, the calculation opens without error and the specific yield stays at 950. A list that is Nothing behaves the same. A list whose first element is Nothing behaves the same. With a real first combination of 9800 rated power, the plant power is 9.8 and the yield comes from the calculation, exactly as before.